Replies from the N2703 over UDP sometimes get lost. Whenever any complete reply is processed, every fragment still waiting for reassembly is discarded, including ones that probably belong to the next reply. Stale fragments should be dropped only when a self-contained reply shows that their rest was lost. Fragments of a reply still being assembled should be kept.

Right now the receive loop calls SetCompleteMsg. That returns empty while a reply is incomplete, so the loop continues. When it returns something, the loop drains N2703Helper.msgQueue unconditionally before calling GetNeedResultInRecicve. It does this no matter how the reply became complete. A reply reassembled from queued fragments can probably leave pieces in the queue that start the next reply, and the blanket drain throws those away, so the following reply never completes. This also contradicts the comment inside SetCompleteMsg, which says a standalone datagram, one that starts with a letter and ends with Environment.NewLine, leaves queued fragments in place.

The only case where queued fragments are provably orphaned is that standalone path. A complete reply arriving on its own means whatever was pending lost its tail. So I'm moving the clearing into that branch, just before it returns msg, and removing the drain from the loop. I'll use N2703Helper.ClearMsgFragmentQueue, but I still need to check that it empties msgQueue the same way. Both comments need updating to match. A test should cover two cases. First, a standalone complete datagram arriving while fragments are queued should empty the queue. Second, a reply reassembled from fragments should leave any remaining fragments queued, so a later reply can still complete.